The Edit Issue window doesn't follow the user's permissions. A user who is not allowed to edit issues can still open an issue in an editable window, and its comments and attachments panels are editable too. The server would reject their changes only after they have made them. The window should check the current user's permission when it opens. Without edit rights, it should open read-only, with the read-only tag in its title, and the comments and attachments panels should be read-only as well. Users with edit rights should see no change.

The window title already shows a read-only tag when EditMode equals the read-only value of the mode enumeration, and EditMode is set once through the base constructor. So the mode chosen at construction drives everything: the title, the comments view model and the attachments view model all receive EditMode. What is missing is a construction path that decides that mode from the user's rights. Today the decision is left to whoever opens the window, or it defaults to editing. The mode enumeration is also being shared with the new details view model, which needs a multiple-edition case, so here the reference changes from Mode.ReadOnly to IssueEditMode.ReadOnly.

I'll give EditIssueViewModel a constructor that takes an IPermissionService. It passes Edition to the base when CanEditIssue() is true and ReadOnly when it is false. I could have made each caller compute the mode, but every place that opens an issue would then have to remember the check, and a missed one brings back the bug. I could also have checked permission per action, but the child panels already key off a single mode, and one check at construction keeps the title and the panels consistent.

The constructor has to load the issue detail before it can build the header viewpoints, the comments and the attachments. A constructor can't await, so I use TaskHelper.RunSync around GetIssueDetail. The slower extended info still goes through RegisterInitializationTask. I still need to confirm that RunSync is safe to call from the UI thread this window is created on, so it can't deadlock against a dispatcher-bound continuation. The permission check runs in the base-constructor argument, before any field is set, so CanEditIssue must not depend on this view model's state. Whatever the service decides when the project or role is unknown carries straight through to the mode.

Tests should pin down two things. A user whose role allows editing gets Edition and a title without the tag. A user whose role forbids it gets ReadOnly, the tag is appended, and the comments and attachments view models receive ReadOnly too. Call sites that create this view model also need updating to supply the permission service.